The version-parsing code names its local variables as if a comma-split version string produced single characters. It calls the segments "versionChars" and their count "numberOfVersionChars", though each segment is a whole number like "12". The names mislead readers. They should describe parts and a part count, with parsing behaviour unchanged, as part of a wider naming cleanup across the business layer.

Today the method splits strVersion on commas and assigns Major, Minor, Build and Revision from the first four pieces, depending on how many pieces exist. Each piece is trimmed and passed to Convert.ToInt32, which throws a FormatException for any non-integer part. An empty or null string skips everything. The names versionChars and numberOfVersionChars suggest characters, but each element is a full numeric segment of an X,X,X,X version. I'll rename them to versionParts and partCount and leave every condition, index and conversion as it is. That means the same >= 1 through >= 4 checks, the same indices 0 to 3, and the same Trim and Convert calls.

I'm not touching structure, for example switching to TryParse or a loop. That would change the exception behaviour the comment documents. This stays a pure rename, matching the other cleanups in the layer, such as songIsNew becoming isNewProduct and piiDir becoming saveDir. These are all locals, so no callers change. Existing tests should pass as-is: partial strings like "1,2" set only Major and Minor, and a non-numeric part still throws.